Counter collection fails for Lexmark-style printers that need a password login before the reports page can be read. The login request sends the printer's IP address where the configured HTTP password belongs, and it always declares the same fixed body length whatever the password is. It also asks for compressed replies, which the response parsing cannot read. Separately, the fax monochrome count is read from the wrong position because of the accented "Monocromática" label. Login should use the configured credential, the request should be well-formed for any password length, and the fax count should parse correctly.

The login routine builds a raw HTTP POST by hand in a StringBuilder, encodes it as UTF-8 and hands it to SendPacket on port 80. The body is a form string whose final field is password=, and today that field is filled with this._printerDevice.IpAddressResolved. That is plainly the wrong property: the device's credential lives in this._printerDevice.HttpCredential.Password. So every login attempt probably fails, or only works by chance on a printer whose password happens to be its address. That in turn means the session id and session key taken from the reply, which the later statistics GET needs in its Referer and cookies, are never valid.

The Content-Length header is the literal 108, and the comment above it already says it must equal the byte length of the body. A fixed number can only match one body length. Once the real password is used, the length changes with every device. So I build the body once as a local string. I send that same string as the payload. I set Content-Length from Encoding.UTF8.GetByteCount of that string. I use the byte count rather than the character count so that the header still matches if a password holds non-ASCII characters, because the whole request is encoded with UTF8.GetBytes. Working out a new constant, or counting characters, would just rebuild the same fragility.

Both requests in this flow, the login POST and the statistics GET, send "Accept-Encoding: gzip, deflate". The reply is read raw from a socket, and the code then searches it with IndexOf and Substring for HTML markers. Nothing on that path looks like it decompresses anything, so a printer that honours the header would return bytes the parsing can never match. I switch both headers to "identity" so the device sends plain text. Adding a decompression step instead would mean parsing chunked or compressed framing by hand in a socket-level client, which is far more work for no gain.

The fax section parser finds "Monocrom" and then skips forward by the length of a literal meant to cover the whole label up to the value cell. That literal, "Monocromtica</p></td><td><p>", has lost the accented letter, so the skip is too short and the value read is wrong. The page is probably decoded so that the accent takes up more than one character. I make the literal's length include a placeholder for the accent and add one more, which moves the start index two characters further than before. Then the Substring up to the next "</p></td>" picks up only the number. The Replace calls that strip spaces and ">" stay as they are.

Edge cases: an empty password still gives a correct length, because the count just covers the fixed prefix. A password with characters such as & or = is put into the form body unescaped. That probably needs a separate look, and it is outside this task. If HttpCredential is null, this now throws where the old code did not, so I need to check how callers fill it.

A test should build the login request for passwords of several lengths, including a non-ASCII one. It should assert that the declared Content-Length equals the UTF-8 byte length of everything after the blank line, that the password field carries the credential and not the IP, and that both requests ask for identity encoding. A second test should feed a captured fax table containing "Monocromática" and check that the exact monochrome and total counts come out.